The signal-lab test classes carry job labels from an old work plan. Test methods are named S1_… through S11_…, and class comments open with "Jobs S1-S5:", "Job S6 and the rules under it:" and similar. Those codes mean nothing to anyone reading the tests or the runner output now, and they clutter every test name. Each test name should describe only the behaviour it checks, and each class comment should say what the tests cover without pointing back to job numbers.

In the stream tests, the class comment begins "Jobs S1-S5:". The five facts are named S1_GeneratorsMakeTheirSignals, S2_UserCodeGeneratesAndProcesses, S3_RealArithmetic, S4_ComplexAndIntegerArithmetic and S5_ConversionsAndRouting. The part after the underscore already says what each test checks, so the prefix only adds noise. The same prefix pattern runs through the filter, transform, analysis, capture, recording and settings test classes, where the numbers go from S6 to S11. I'll strip it in all of them at once so the suite stays consistent.

I'm renaming by dropping the prefix and keeping the descriptive remainder. I could invent new names, but that would churn more than the problem needs, and the current tails read fine. For the comments, I cut the job reference and any "and the rules under it:" phrase, then start with what remains, capitalised. The filter and transform comments keep their note about buffers sampled at the rig's 1 MHz. The settings comment keeps its explanation of values stored before the native part exists. Method bodies stay untouched.

Some renames could create a clash. In the recording tests, two methods both start with S10_ and become LoggedStreamPlaysBack and CeilingModesAndErrors, which stay distinct. I need to check that no two stripped names collide within a class. I should also search the project for string references to the old names, such as runner filters or scripts that select tests by the S-prefix, because those would silently match nothing after the rename. Near in the stream tests calls FilterTests.Near, and that member isn't renamed, so it keeps working. There's no behaviour to test here. The check is simply that the suite builds and discovers the same number of facts as before.